The hero bag test for Issue 15 checks the tile labels but never opens a hero's detail view. Nothing confirms that choosing a hero and pressing the detail button shows the right name and set-skill labels. Nothing confirms that the background closes the view and returns to the bag. That flow needs coverage.

Right now the test fills the bag and asserts the star-row grouping ("2", "3", "4"). It checks that tile 102 reads "Guan Yu", then goes straight on to bag.buttons[7]. I want to click tile 102 and then bag.buttons[5], which is probably the detail button, and step the engine twice. Then I fetch the HeroDetailUITwo page under Tags.heroDetailPage2 and assert it is the last page. I also assert that name_2 shows "Guan Yu" and that setskill_lbls[0] matches the localized "set_skill_name_2". Clicking background_btn should bring the last page tag back to Tags.heroBagPage. Afterwards I click bag.buttons[0] so the rest of the test starts from the same tab state as before. That button is probably the default filter.

setskill_lbls is an array on BaseHeroDetail. The scene builder in Scenes has to size it, or indexing [0] fails. So I add "BaseHeroDetail.setskill_lbls=8" beside the other sized arrays, following the existing pattern rather than assigning slots by name.